Replaying a level that is already complete resets the next level's saved points, time and stars, which wipes out progress the player has already made there. Also, after a restart the displayed score and time keep showing the old values instead of zero. Replays should leave other levels' progress alone, and a restart should clear the visible counters.

When a level is finished, the completion code writes that level's points, time and stars. It then unlocks the next level by setting its entries to 0 whenever `level < levelPoints.Count`. That condition does not check whether the next level was already unlocked or played. So replaying an earlier level overwrites real results with zeros. Locked levels seem to be marked by a stars value of -1, so I'll only unlock when `levelStars[level] == -1`. That preserves stored progress and still unlocks fresh levels. The last-level bound stays as it is.

`ClearScore` zeroes `currentPoints`, `currentStars` and `currentTimeInSeconds` but never refreshes the UI. I'll call `ProcessPoints(0)` and `ProcessTime(0)` so the display resets too. I should still check that passing 0 to them doesn't add anything or have other side effects. Tests should cover two cases. Replaying level N must keep level N+1's saved values. Clearing the score must show zero points and zero time.